The Twitter sign-in flow in the shop tests checks only a PIN that is accepted. What happens when Twitter refuses a PIN, before any token has been kept, is never checked. It should be covered: the PIN screen stays open and the user gets a notification, so a typo doesn't strand them.

Right now the shop test gets to the Twitter PIN screen and asserts that TopLevelLogic.currentCanvas is TwitterPINInputCanvas.ui. It then types "1234567" into the "Twitter PIN Input Field" and calls on_submitButton_Click, so only the success path runs. The failure path is the first submission, when no access token has been stored yet, and it goes untested. A regression there could close the screen or fail without telling the user, and nothing would catch it.

I'm adding a step before the valid submission. It records BottomNotificationCanvas.getMessageQueueLength(), submits "wrong", and runs three frames, the same as the valid submission does. Then it asserts that the PIN canvas is still current and that exactly one message was queued. Checking the queue length against a baseline, and not against a fixed value, keeps the test independent of earlier notifications. The existing valid-PIN submission then reuses the same open screen. That also shows that retrying after a refusal still works. Whether the test host refuses "wrong" the way the real service would still needs a look.